Starting the dorsaBex helpers (talmeRia, suCrypt, suForms, suFDLIB, suPrint, suSQL) only works on machines where their COM CLSIDs are registered. The module properties are also tied to the dorsaBex interop types. Where the dorsaBex classes are reached without COM registration, InicializarDorsaBex fails and nothing downstream can use the helpers.

Each helper should be created by its dorsaBex class name (ProgId), for example "dorsaBex.clsLIB", and the properties should hold whatever object comes back. The existing behaviour should stay: glbGenericas is still read from talmeRia, a failure part way through still leaves the earlier helpers set, and calling the routine again still replaces every instance.

Today InicializarDorsaBex builds a Guid for each helper, calls Type.GetTypeFromCLSID and then Activator.CreateInstance. It assigns each result to a property typed as a dorsaBex class: clsLIB, clsCrypt, clsForms, clsFdlib, clsPrint or clsSQL. GetTypeFromCLSID hands back a type even for an unregistered CLSID, so any failure only shows up at CreateInstance. Those assignments also depend on an implicit conversion from Object. Finally, glbGenericas is filled with CType(talmeRia.glbGenericas, dorsaBex.clsGenericas).

The cause of the problem is that every one of these steps assumes COM: registered CLSIDs plus compile-time interop types for the dorsaBex library. The dorsaBex classes carry ProgId attributes, and I want each helper to be found by that name instead. I will call CreateObject("dorsaBex.clsLIB") and the equivalent names for the other five, so the program resolves its own class whose ProgId fits, with no COM involved. I still need to check which CreateObject this call binds to in the project and that it really does that ProgId lookup, rather than going out to the registry.

I considered keeping the typed properties and casting whatever CreateObject returns. That would still bind this module to the dorsaBex types, and the reason for the change is to stop depending on them. So the backing fields and the properties, glbGenericas included, become Object, and the cast on talmeRia.glbGenericas goes away. This fits the direction elsewhere: ControleVB already wraps VB6 controls and reaches their properties through late binding, and the extension controller is reached by CallByName. I will rewrite the doc comment on InicializarDorsaBex to describe ProgId creation. It keeps the existing promises: if a ProgId is not found, CreateObject throws, helpers created before that stay set, later ones stay Nothing, and a second call replaces every instance.

The price is compile-time checking. Every member access on talmeRia, suSQL and the rest becomes late bound, and so does the read of talmeRia.glbGenericas here. That needs Option Strict Off in this file, or a project-wide setting that allows it, which I should confirm. Callers need a look as well. Any code that passes these properties where a dorsaBex type is expected will now break at compile time under Option Strict On; code that casts them to one still compiles and is checked only at run time. Code that only calls members on them will compile, but a typo or a renamed member now only fails at run time. If other code still imports or references dorsaBex interop types, those references should be reviewed so nothing still requires COM registration.

The order inside the routine matters. talmeRia has to be created before glbGenericas is read from it, so that read stays last. If talmeRia itself cannot be created, the routine throws before any other helper is touched, which is the same behaviour as before. The six ProgId strings have to match the ProgId attributes exactly, including the spelling "dorsaBex.clsFdlib". A mismatch turns into an exception at startup, not a compile error.

A test should call InicializarDorsaBex and assert four things. All six helpers are non-Nothing. Each one is the dorsaBex class for its ProgId. glbGenericas is the same object that talmeRia.glbGenericas returns. A second call yields new instances. If the test setup allows a ProgId to be made unresolvable, it should also pin down that the routine throws, that the helpers created before that point remain set, and that the later ones are Nothing.